The inbox test class keeps its own private copies of two helpers: one focuses a folder's node in the manager's tree so the manager lists that folder's messages, and one reads the texts of the listed messages. The SmsTests class carries the same two helpers word for word. Two copies can drift apart, and a fix to one can be missed in the other. The wanted outcome is a single shared definition of each helper that both test classes use. The tests themselves must check exactly what they check today.

This test class finds a folder's node with a stack walk over `tree.Nodes`. It pops nodes and pushes their children until the top node's `Tag` is the wanted `iFolder`, then sets `tree.FocusedNode` to that node. A second helper builds the list of `MsgText` values across `messages.RowCount` rows. SmsTests has the same two methods with the same bodies and comments. Both are instance methods that read the `tree` and `messages` fields of their own class. That field dependency is why they can't be called across classes today.

I'll keep the SmsTests versions as the only copies and make them `internal static`. Each takes what it used to read from fields: `open(TreeList tree, iFolder _folder)` and `texts(GridView messages)`. Here I delete the private copies and call `SmsTests.open(tree, ...)` and `SmsTests.texts(messages)`, passing this class's own controls. The code itself suggests another route: a shared base class that owns `tree` and `messages`. That would mean reworking how both classes set up their controls, and that setup still needs a look before I'd touch it. A static helper with explicit parameters is the smallest step that removes the duplicate and keeps each class's fixture as it is.

Behaviour has to stay identical. The stack walk still peeks at the top node before each pop, and it doesn't guard against a missing folder. I'm not changing that here. The `FocusedNode` assignment is still the return value. The `texts` cast to string stays the same. Lambdas passed to `cProgram.Pump` call `texts(messages)` again on each poll, so they keep seeing the current rows, as before.

Other call sites need updating. In this class they are `select`, the pump condition for the inbox, the `RightClick` row index, and the assertions before and after the drags into Drafts. In SmsTests, `click` and the download, draft and delete tests currently call `open(...)` and `texts()` with no arguments. They must pass `tree` and `messages` explicitly, since static methods can't read the instance fields. `select` stays private here because only this class uses it. The `Stack`, `Enumerable` and DevExpress types the helpers need should already be imported in SmsTests, since it uses them now.

No new test is needed. The existing ones pin down the behaviour. `Inbox_ReplyForwardDialCopyAndMoveToDrafts` should still see HELLO and CALL_ME in the inbox. After the drags, CALL_ME should be gone from the inbox, and Drafts should list both texts. The SmsTests download and draft tests should pass unchanged, which shows that both classes now share one `open` and one `texts` and get the same results.